When saving state is turned on with a directory that contains a date format item, the folder that actually gets written to is never created, so writing the log fails. Separately, if anything throws in the cleanup at the end of ControlAccess, the manager's lock stays held and later calls such as Disconnect hang forever. Both should work: the resolved directory must exist, and failures must not leave the manager stuck.

ControlSaveState currently checks and creates the raw `directory` string, and only afterwards formats it with `DateTime.Now` into `_saveStateDir`. With a template like one containing `{0:...}`, the code creates a literal folder named after the template, while the formatted path that the log is written to never exists. The fix is to format first and then create `_saveStateDir`. In ControlAccess, the outer finally calls CheckState, Refresh and StartRefresh before `Monitor.Exit(_syncObj)`. If any of these throws, for example an IOException while writing the state log, Exit is skipped and the monitor is leaked. Another thread calling Disconnect then blocks forever.

I'll wrap those calls in an inner try with Exit in its own finally, so the exception still propagates but the lock is always released. Refresh also calls `Monitor.Enter` inside its try and Exit in its finally. If Enter itself fails, Exit would throw SynchronizationLockException and hide the original error. I'll switch to the `lockTaken` overload and exit only when the lock was actually taken. A test should turn on saving into a temp directory, connect, delete that directory, and expect ControlAccess to throw an IOException. It should then check that Disconnect on another thread returns within a timeout. A second check should confirm that a directory with a format item gets created.